PatternCategory's methods have short, cryptic names such as gl, gm, vy and wc, and gl is even overloaded for two unrelated jobs. Callers like Link's ownership checks are hard to read. Every such method should get a name that says what it does, and all callers should use it, with behaviour unchanged.

In Link, NextOwnedBy, PreviousOwnedBy, PreviousOwner and NextOwner all read the neighbouring link's owner id through Owner.gl(). That is PatternCategory's current id, which can differ from GetId once vy reassigns it. The same name gl also covers the void callback that IndexRun invokes when a run becomes active, so a reader can't tell a read of the current id from a notification. I'm giving each method a descriptive name in PatternCategory: GetCurrentId, OnRunActivated, AddRun, SetCurrentId and ResetRuns. Splitting the overload is the main gain. Renaming only GetId-adjacent callers would leave the ambiguity in place.

Because this is a pure rename, every caller must move in step: Link here, plus TokenSequence, IndexRun, GroupList, the parser's initPatterns, and the doc comments that name the old methods. The compiler will catch any call I miss. Owner comparisons and the -1 returned for missing neighbours keep their behaviour. Existing ownership and selection tests should pass unchanged. One worthwhile check is that NextOwner and PreviousOwner report the reassigned current id after SetCurrentId is called, not the original id.